The test helper that builds a detailed-reading frame is hard to read. Its summary says the frame starts with "six codes", though they are header words, and its first two parameters, `primary` and `secondary`, don't say what they carry. Both should state what the frame holds so tests are easier to follow, with the bytes produced left as they are.

`Detailed` frames a reading under the given `CommandCode`. It writes six words (the two caller values, then 7, 0, 0 and 23), follows them with six zero bytes, and then appends the device fields, which the summary places 30 bytes in. Calling the leading values "codes" is misleading, because only the command is a code. "primary" and "secondary" hide the fact that the two values are probably the high and low halves of the device identifier. I'll rename them `idHigh` and `idLow` and call the six values header words in the summary.

This is purely a naming and documentation fix. The same values go into `Words` in the same order, so every frame comes out byte-for-byte identical and I won't touch the framing. Callers passing these arguments by position are unaffected. I still need to search for any call that uses `primary:` or `secondary:` as named arguments, since those would break. Existing tests should pass unchanged, and that is what confirms the change is safe.